When a fetch-all run fails, listeners of the completion event get no sign of the failure. They receive the same empty list as on success. Completion should report whether it failed and why, with the error's text, so callers and tests can tell a broken fetch from a finished one.

Right now WorkerFetchAll_RunWorkerCompleted calls FetchAllCompleted with a new empty List<Record>, whatever happened in the worker. The RunWorkerCompletedEventArgs may carry an exception in e.Error, but it is thrown away. SearchEventArgs is raised with only DataSet set, so a handler cannot see that the background work threw. The event still fires on failure, so it does signal the end, but it says nothing about how the run ended.

I'll give FetchAllCompleted a second parameter, errMsg, and put it into SearchEventArgs.ErrMsg. The completed handler passes e.Error.Message when there is an error and "" otherwise. An empty string rather than null lets a test wait on a non-null value and then check for "" on success. Making the parameter required means every caller of FetchAllCompleted has to change, including the other controls that define the same method. Those need updating together. A test should run a normal fetch and expect "", then force a failure, such as a brand name that is not valid as a file name, and expect a non-empty message.